The low-level communicator builds several command frames (the pause and logging-state commands and a simple read request) whose length byte says two payload bytes follow, yet each frame carries only one payload byte after the header. Devices may reject or misparse these frames. The Modbus block-read path also hides failures: when a transaction fails, the catch blocks build a CommunicationException and drop it, and callers just get null with no clue why. Frames should declare the payload they actually carry, and failed transactions should surface as exceptions.

Each of the three frame builders writes 0xAA at index 1, the command byte at index 2, 0x00 at index 3 and 0x2 at index 4, then exactly one payload byte at index 5. That is 0x55 or 0xAA for the pause and logging commands, and 0x00 for the read request. With index 3 as a high byte and index 4 as a low byte, the frame claims two payload bytes where there is one. So I am changing the low byte to 0x1 in all three places. I am not padding a second byte instead, because nothing in these builders suggests a second byte means anything. Any checksum or trailer that covers the length field, or counts bytes from it, probably needs a look elsewhere.

In the Modbus path, the outer read loop and requestModbusBytes each end with a bare catch containing new CommunicationException(); as a statement. The object is created and thrown away, so the method falls through to return null. The intent is clearly to throw, so I add throw. This changes the contract. A failed transaction, including the overrun that a length not a multiple of 64 causes in the last Array.Copy, now raises CommunicationException. The short-reply case in requestModbusBytes still returns null, and I update the comments to say this. One catch: the inner exception thrown from requestModbusBytes is caught again by the outer bare catch and replaced with a new one. That is fine, since the type stays the same.

Callers that check for null after these reads need a look, because they now have to handle the exception. Tests should pin the length byte to 0x1 in all three frames. They should also check that a failed Modbus transaction throws CommunicationException, and that a non-multiple-of-64 length does the same.